The AISC connection view models no longer agree on the hole-type enum. This file's hole-type dropdown still refers to `HoleTypes.OversizedDiameter`, and the same "Oversized" choice is spelled a different way in each sibling view model. The project needs to build against the current `HoleTypes` member names, with the oversized option still bound to the same dropdown label. This file's unused imports should also be cleared out.

The hole-type list in this file builds an array of `DisplayedKeyValuePair<int>`. Each entry casts a `HoleTypes` member to int and pairs it with an `AISCStrings.DROPDOWN_JOA_0000009x` label. The oversized entry uses `HoleTypes.OversizedDiameter`. The sibling view models I'm updating alongside use `Oversized`, `OverSize`, and `OversizedHole` for the same item, and all of them are moving to `Oversize`. So `Oversize` is the name I align on here too. I change only that one member and keep `DROPDOWN_JOA_0000009D` as its label.

This dropdown differs from the others. Its other entries are `DoubleRoundSlot` and `OversizedDoubleRoundSlot`, not `ShortSlot` and `LongSlot`, and I leave them alone. I still need to confirm those names exist on whichever `HoleTypes` this file resolves. It imports both `AISCConnectionDesign` and `SteelFrameConnectionElements`, and which one supplies `HoleTypes` is unclear to me.

I also drop the using directives I believe are unused: `AISCConnectionDesignCore`, `General.MenubarsAndToolbars`, `General.Settings.Base`, `ConnectionDesignFramework.AISCGraphic`, `ConnectionDesignFramework.Framework.FrameworkComponents`, and `Bentley.Structural.Analytical`. That is worth checking with a build, because a name such as `HoleTypes` could resolve differently or become ambiguous once imports change.

The ints cast from these members may be persisted or compared elsewhere, so the renamed member should keep the same underlying value. A test should pin that the oversized entry's key equals `(int)HoleTypes.Oversize` and is paired with `DROPDOWN_JOA_0000009D`.